CompetitorComponent uses terse, meaningless local names (`i`, `r`, `com`) in the reward lookup and the reward eligibility check, which makes the logic hard to follow. The code should read clearly with descriptive names, and its behaviour must stay exactly the same.

The method that builds the list of earning rewards for a level computes a base offset as 3 * (level - 1) and stores it in `i`. It then reads three consecutive entries from the EarningRewardCfg list into `r` and adds the non-null ones. The eligibility check fetches the ShopComponent into `com` and compares its TotleEarning and MaxElementLevel against the reward's thresholds. None of these names says what the value holds. I'll rename them to `firstIndex`, `reward` and `shop`.

This is meant to be a rename only. The arithmetic, the `j < 3` bound, the null check, and the `<=` comparisons all stay exactly as they are. The existing `reward` local in the eligibility method is in a different method, so there is no clash. The same clean-up runs across the related components, so this file should match them. Any existing tests on reward selection and eligibility should pass unchanged.